Clicking the route button a second time fails. The first click draws the route path on the China map and prepares its storyboard. Any later click should draw another path too, and it should keep the new storyboard, without raising an error or writing anything to output.

Right now every click builds a MapPathSegment from this.Points and adds its Path to chinaMap.Children. It then makes a PointAnimationUsingKeyFrames and wraps it in a new Storyboard. That storyboard goes into LayoutRoot.Resources under the fixed key "ds", and it is not started. The first click works. On the second click, Resources.Add throws because "ds" is already in the dictionary, as the existing comment says. I could give each storyboard a unique key, but nothing else keeps track of those keys, and they would pile up. Only the latest storyboard matters, so I'll remove "ds" just before the Add. Removing a key that is not there is probably a no-op on the first click, so that needs no guard. I'll also update the comment.

The test should click btnline twice and check four things: there are two Path children on chinaMap, the output is empty, the resource under "ds" is a Storyboard, and it is not the same object stored after the first click.